The daily challenge save component does not record which challenge level the player last attempted. Nothing can react when that changes either. The level-selection code needs this index to persist across sessions, and screens need to be told when it moves.

Today this component passes through `SaveData.Levels` and finds a `TimeManager`. The level-line code already reads `tenDailySave.AttemptedLevelIndex`, which is probably this component, so the index has to live here. It also has to be stored in the challenge save data under a `JsonProperty` so it is serialized. I make the property write through to `SaveData`, so storage stays in one place. The setter then pushes the new value into a private Rx `Subject<int>`, which is exposed as an `IObservable<int>`. Listeners get a stream they can compose, and they cannot fire it themselves.

There are edge cases to keep in mind. The subject does not replay, so a new subscriber must read the getter for the current value. The setter emits even when the value is unchanged. Older saves without the field should load it as 0. Alongside this, the player save gains TLE and level-challenge save objects. The `LevelLine` call sites change to take `PlayerSave.SaveData`. A test should check that setting the property updates `SaveData` and emits exactly that value once.